The report dataset only gives the report empty tables in the shapes it reads. Nothing fills it from an opened test result, so the report cannot show that result's general data, settings, limits, BLU and UI-mode samples, cell (BVR) and IBAR results, or monitoring statuses. The ReportHeaders table also lacks many of the header captions the report uses. What is wanted is a way to build the report's data straight from a loaded result, with complete headers, so the report for an opened result can be printed directly.

Right now dataBLU's constructor only builds empty tables with the columns DataSetExport produces. The report uses it as its designer data source, and RegData replaces tables of the same name. ReportHeaders has only TestPlanReport, BatteryData and Note, but the report uses many more captions, from TestDeviceSettings and CellMeasurement through LoadProfileGraph, BvrResults, UIMode, Scan and IBARHeader, so those columns have to be declared. The constructor also builds an "images" table with nine byte[] columns, image1 to image9. CRViewer adds the chart images itself, so that table should go, and a comment should say so.

I will make dataBLU partial. In the new part, a static FromResult method builds the full dataset from Results, TestSettings, TestSettings2 and TestInfo by calling the existing DataSetExport builders. A private Put helper swaps each produced table in for the empty table of the same name. Reusing DataSetExport keeps one source for table shapes. I am not writing a second copy of that mapping.

Edge cases: when FlagCustomLimits is false, dtCustomLimits should be dropped entirely, not left empty. Profile, UI-mode and IBAR tables are only filled when their data exist. Put has to work whether or not the named table already exists. A test should check that FromResult returns tables whose names and columns match the constructor's empty tables, so ReportHeaders comes back with all of its columns. It should also check that the result has no "images" table and no dtCustomLimits when custom limits are off. The CRViewer code that adds the images still needs a look, to confirm it doesn't expect the table to exist already.